The GUI views each bind to a different status-source type. HelpInfoView uses StatusModel, while others use DeviceList, ApplicationStatus, DeviceStatusSource or StatusSource. The views should all bind to one shared application model, so a single state object can be handed to every view consistently.

HelpInfoView keeps a private statusSource field typed as MIVEVO.GUI.Model.StatusModel and exposes it through the StatusSource property. The setter stores the value and then does more work that I still need to check. The sibling views (StatusView, MainView, UserFilterView, the config and discovery views) are all moving to MIVEVO.GUI.Model.ApplicationModel. If HelpInfoView stays on StatusModel, the same instance can't be assigned to it any more.

So I retype the field and the property to ApplicationModel, fully qualified as the other files do. I also need to check that every member the rest of the setter reads exists on ApplicationModel with the same meaning. I need to confirm that whoever assigns HelpInfoView.StatusSource now passes an ApplicationModel. A test should assign an ApplicationModel to StatusSource, check that the getter returns that same instance, and check that the constructor still loads the help page.